The scenes loaded by the host start have no NGUI root. The popup manager plays popups under the UI camera, so any popup a scene opens has no camera to sit under. The main menu's back, top bar and navigation panels are built by hand and only get the few buttons someone remembered to list. The loading-sports scene lacks the sports-ready panel entirely. Every scene should come up the way a loaded Unity scene does: UI root and camera first, and the scene's own popups built with every field their scripts bind.

Today each scene builder creates a bare root object, adds the scene's script and activates it. Title and MainMenu fill the script's fields by hand. Title gets a BGAPlayer child. MainMenu gets a BGAPlayer, a UIPopupPanelBack, a top bar with btnProfile, btnStamina and btnPebble, and a navi with five buttons. EndGame, LoadingSports and every sport call Activate on a single Root and nothing else. No scene contains a UIRoot or a UICamera, so popup code that looks for the camera to parent under finds nothing. The hand-listed children are also only as complete as the list.

The placeholder builder can now give a script every serialized field it binds. That means children named after the fields, with the right components, nested serializable classes and ordered clips. Its Panel step also puts a popup on the UI layer, adds a UIPanel and gives it In and Out clips. So the scenes should stop listing fields themselves. Title becomes a single PrefabBuilder.Build on its root. For MainMenu, I attach the Mainmenu script, point its three panel fields at popups built under the camera, and let PrefabBuilder.Fill (starting at depth 0) handle the rest of the menu's fields. I still need to check that Fill leaves the three fields I already assigned alone rather than overwriting them with fresh children.

I'll add a public UIRoot() that every scene uses. It creates a "UI Root" object, inactive, on PrefabBuilder.UILayer, with a UIRoot component and a "Camera" child carrying Camera and UICamera. The scene's own popups go under that camera through ScenePopup<T>. It makes a named child of the camera, builds the popup script on it and runs Panel, exactly as a popup prefab is built. The child names (PanelBack, PanelTop, PanelNavi, PanelSportsReady) match the prefab names, so the screen listing and tap paths look the same as for popups loaded at run time. I considered loading the registered PanelTop and PanelNavi prefabs instead, but in a real scene these panels are part of the scene rather than instantiated, so building them in place is closer.

Order of activation matters. A scene script's Awake runs when its root becomes active, and it probably looks up the popup camera then. Activate therefore takes the roots as params and activates them in the order given, with the UI root always first. I keep the UI root inactive while it is being built, so nothing wakes before its children exist. The MainMenu popups are created under the inactive UI root too, so their Awakes should also wait until activation. I want to confirm that holds for PrefabBuilder.Child.

Beyond MainMenu, EndGame and every RegisterSport scene get a UI root ahead of their Root. LoadingSports gets its own builder that also places the sports-ready panel under the camera. Splash and Loading are left as they are here; whether they also need a UI root is worth a look. UIRoot and ScenePopup are public so other host parts can build the same structure. The header comment now describes the NGUI root and points to PrefabBuilder.

A test should pin down several things. Each registered scene has a "UI Root" with a "Camera" child holding a Camera and a UICamera, on layer 5. That root is active before the scene script's Awake runs. MainMenu's three panel fields reference children of that camera, each with a UIPanel and In and Out clips, and the top bar still carries btnProfile and the navi btnHome. LoadingSports holds a PanelSportsReady under the camera. Title's bgaPlayer is now filled by the builder rather than by hand.